Constellation boundary lines look the same whether the sphere is being drawn from the front or from the back. The back-side view needs them in a distinct colour so users can tell which side they are looking at. The test already expects this: with boundaries on and the back view selected, no LightSkyBlue pixels should appear and some LightBlue ones should. Separately, the star, point and orbit drawing loops create a new GDI brush or pen on every iteration and never release it, so handles pile up during redraws.

Today the boundary loop always draws with Pens.LightSkyBlue, even when IsFront is false and it is drawing back-facing surfaces, those with FacePoint.Z <= 0. That is why front and back render the same. I will choose the pen once per surface: Pens.LightSkyBlue when IsFront is true, Pens.LightBlue otherwise. Both are stock system pens, so nothing needs disposing there. I keep the existing front/back visibility condition unchanged, because only the colour is meant to differ.

The other problem is a leak. The point loop creates a SolidBrush from pl.Vertexs[0].Color for every visible vertex. The star loop creates a SolidBrush from si.Color for every star. Neither is disposed, so GDI objects build up until the finalizer runs. I could cache brushes per colour, but colours come per vertex and per star, and a cache would need its own lifetime management. Wrapping each brush in a using block is the smallest correct fix. Since the using wraps the single FillRectangle or FillEllipse statement, the loop still behaves the same. The orbit drawing in the other file has the same pattern with new Pen(OrbitLineColor[count]), and it gets the same treatment.

For the test, the pixel count is the thing to fix in place. With chkBoundary checked and the back area selected, the render should contain zero LightSkyBlue pixels and a positive number of LightBlue pixels. Exact ARGB comparison only works if those colours are not blended, so I should check that antialiasing does not blur them away. The disposal change has no visible effect to assert. I should just confirm the output stays the same.